When an assignment row's destination is a document field, a global variable or a system variable, the designer's type-compatibility checks should judge the value against the variable the user currently has selected. Now that the row keeps only the destination's name, those checks need to resolve that name to the real variable. Otherwise the validation and the related form-field handling cannot be trusted.

Today each check in this validator builds a default DWVariable and then replaces it with assignmentData.Field for a Field destination, or with assignmentData.DestinationGlobalVariable for a global or system destination. It then passes the result to ValidationHelper.AreTypesCompatible or reads its type and parameter. The row now keeps its destination by name: DestinationDocumentField and DestinationGlobalVariable are names, not variable objects. So there is no stored object to compare against, and the name has to be turned back into a variable. The candidates live in ExpressionVariables, a CompositeCollection of CollectionContainers. The lookup flattens those containers to their DWVariables and matches on Name. I put it on the assignment data, so this validator and the other designer code that branches on Destination the same way share one lookup and do not each walk the composite collection.

The no-match case needs care. It happens with a blank name, a renamed or deleted variable, or ExpressionVariables being null. FirstOrDefault gives null, not the empty variable that the new doc comment promises. The callers then use the result straight away, passing it to AreTypesCompatible or reading field.AdditionalParameter. That path still needs a look. Tests should cover resolving a field name and a global name to the right variable, a name that is absent, and a null ExpressionVariables.